When a tool's type sets a layout XML file but its shank value (or other selector) maps to no drawing name, building the dimensional drawing throws KeyNotFoundException from the fallback and produces no image. Such tools should instead fall back to the tool's own name from its Tools row. The drawing would then be empty but still saved under the tool's name. Types with no layout file at all are left as they are.

The drawing setup reads drawingConfig["ToolName"] and, when that throws, falls back to drawingConfig["Name"]. The dictionary that DrawingConfiguration builds never gets a "Name" key, so the fallback throws KeyNotFoundException too. An unmapped combination therefore leaves the method with an exception before XMLFile is even assigned. The intended fallback value is really the tool's own name, which lives in toolDictionary under "Name", the Tools row column. Reading (string)toolDictionary["Name"] there gives ToolName a real value. No layout matches that name, so the drawing stays empty, but the image file gets named after the tool. I could instead add a "Name" entry inside DrawingConfiguration, but that spreads the fix across every branch and hides where the value comes from. Taking it straight from toolDictionary at the single fallback point is simpler.

Types that set no "XmlFile" at all, such as 0, 26, 100, 217 and 500, still throw at the drawingConfig["XmlFile"] indexer. I'm not changing that here, so the comments there and on DrawingConfiguration need rewording to describe the two cases separately. The cast assumes the Tools row's "Name" is a string. A null or DBNull value probably needs a look in the data layer. A test should take a type with an XmlFile but an unmatched shank value and check that ToolName equals the tool's name, that no exception escapes, and that the image file name follows the tool. It should also check that a mapped combination still uses its configured ToolName.